Citizens currently walk straight across any free ground to reach a destination, ignoring the roads the player has built. A citizen with a road between its start and end points should travel onto that road, follow it, and then step off to its destination. This makes roads meaningful to the town.

Right now NavAgent builds its waypoints from a single graph.Search from the nearest start node to the nearest end node. That search accepts any node that is walkable or has no mapObject, so the shortest route cuts across open grid and never prefers road nodes. I want an agent to carry a bitmask of node tags it keeps to. Roads are tag 1, and paths and gates are tag 3. A mask of 0 keeps today's behaviour. When tags are set, the route goes in three legs: search from the start to the nearest tagged node, search from the end to its nearest tagged node, then search between those two using only tagged nodes, and stitch the legs together. I drop the duplicated joint nodes and reverse the exit leg. If the start or end can't reach a tagged node, or the tagged nodes don't connect them, I fall back to the old free search rather than leaving the agent stuck. I'm not doing weighted costs here because the grid search takes a yes/no filter, not costs.

The Citizen prefab probably needs its mask set to roads, and that still needs a look. My test lays a row of highway from x -2 to 2 at z -6. It then moves a citizen from (-2,0,-4) to (2,0,-4). On open ground the straight line would never come near z -6. So the test checks that the citizen passes within 0.1 of (0,0,-6) somewhere along the way and still arrives at its destination.